Rotations from the book data don't come out right on screen. A node stored with a z rotation of π/4 should show 45° about z, and a Transform action with a rotation target of π/2 should leave it at 90°. The rotation units are mixed between the load path, the appear tween and the three.js-to-Unity conversion. Every one of these paths should agree so nodes face the way the book says.

Right now `ThreeJs2UnityEuler` treats its input as radians. It feeds each component straight into `Axis`, builds the rotation matrix in the three.js order given by `RotSeq`, pulls Unity's x, y and z back out with asin and atan2, and only then converts to degrees. Meanwhile the node setup copies the book's "rotation" vector into `localRotation` unchanged, so radians land there. The appear tween also hands those same radians to `TweenRotate` as a target, where a value like π/4 probably reads as less than a degree. So the units depend on which path touches the value.

I want one rule: `localRotation` holds degrees. The book data gets converted once, with `Mathf.Rad2Deg`, when it is loaded and when the tween target is read. Since the converter is fed from `localRotation`, it should take degrees too. I could keep the converter in radians and convert at each caller, but that puts the unit back at every call site. So I'll move the `deg` constant to the top, divide each angle by it before `Axis`, and reuse it on the way out. The clamp and the near-gimbal branch (|m[1,2]| >= 0.9999999) stay as they are.

The existing unit test must now pass 90 for the z case and the 0.3/0.5/0.7 radians scaled to degrees, with the same expected angles. A new action test should check 45° right after load and 90° after the Transform action finishes. How the Transform action handles its radian `target_vector` still needs a look.